When writing a worklist file for a row fails partway, for example because the study instance UID ends in '.', the error is logged but a truncated file stays on disk. Downstream readers then pick up an incomplete worklist entry. A failed row should leave no file behind. The Patient Age tag is also gated the wrong way round: it is written when WriteAge returns 0 and skipped otherwise. It should be written only when WriteAge is non-zero, so the setting means what it says.

Today WriteDataReadToFile opens the target with FileMode.CreateNew and then writes DICOM-style tag lines inside a try. If anything in the try throws, the catch only logs through clsLogText. The file keeps whatever lines were already written. The comments even describe this for AdjustStudyInstance: a UID ending in '.' throws, and the file stops before the UID line. A half-written worklist file is worse than none, because a consumer cannot tell it is incomplete. Separately, the age line is written only when WriteAge equals 0, and the intent is the opposite.

The fix goes in the existing catch. After logging, I close awriter so the handle is released, then call File.Delete(file_name). I considered deleting from the finally block behind a success flag. Keeping the cleanup in the catch is smaller, since only the error path needs it. The finally block probably closes the writer again; closing a StreamWriter twice should be harmless, but I still need to check what finally does. If Close itself throws while flushing, that exception would leave the catch and the delete would not run, so that is worth keeping in mind. A CreateNew failure still happens before the try, so an already existing file is never deleted by this path. For the age gate I flip the comparison to != 0 and update the comment to match.

Tests should check three things. A row whose STUDYINSTANCE ends in '.' logs an error and leaves no file. With a non-zero WriteAge the (0010,0050) line appears. With zero it is absent.